Converting a client coordinate back to an axis value on the trend graph works differently from converting a value to a point. When points are drawn, the caller supplies the minimum and maximum range. When a point is turned back into a value, each axis painter reads the axis's own Minimum and Maximum instead. This asymmetry makes the two directions easy to drift apart and prevents converting against any range other than the axis properties. I want the reverse conversion to take its range the same way the forward conversion does, with unchanged results for existing callers.

Right now GetValueOfClient computes the axis bounds and calls TypePainter.GetValueOfPoint(axisBounds, point) for each point. Both painter implementations then compute minimum and maximum from _axis.Minimum and _axis.Maximum using Min and Max. One is the logarithmic-style painter that uses GetMajorMin and GetMajorMax. The other is the linear painter that returns minimum + sCoord * (maximum - minimum) / length. GetPoints on the painter interface already takes minimum and maximum as arguments, so the inverse operation is the odd one out. The painters reach back into axis state that the forward path gets from its caller.

My plan is to give GetValueOfPoint the same leading minimum and maximum parameters as GetPoints, in the same order, on the interface and on both implementations. The normalisation with Min and Max moves up into GetValueOfClient, where I compute it once before the loop instead of once per point. The comment there notes that Minimum and Maximum may be set in either order, as in GetPoints. I considered keeping the painters self-contained and only adding an overload. That would leave two ways to get the range and would not remove the duplication, so I change the signature outright. Because GetValueOfClient passes the same sorted values the painters used to compute themselves, existing behaviour should be identical. Min and Max must still resolve in the outer scope the same way they do inside the nested painter classes, probably via a static import or helper on the axis.

Any other implementer of the interface, or any other caller of GetValueOfPoint, has to be updated too. I still need to search the project for those. For tests, I'd pin down three things. First, the linear case with 0 to 1000 over 200 px: an offset of 50 px still gives 250. Second, a reversed Minimum and Maximum produces the same value as the normal order. Third, round-tripping GetPoints and GetValueOfPoint with the same range returns the original value within rounding, for both painter types.